The package-type pick-list provider in the PRIROLOR client still points at `PRIROLOR.Entity.CDPackageTypeView`. That view now lives in the SYSATIX entity library, so the provider is wrong. It should resolve the entity and collection types from their new home, so the picker keeps working after the move.

The provider's `EntityType` returns `typeof(PRIROLOR.Entity.CDPackageTypeView)`, and `CollectoinType` builds `PersistenceCollection` over that same type. Package-type views are being relocated into `SYSATIX.Entity`. Other providers are being repointed the same way, such as `MTTorlalioBrand` moving to `BRAMENEX.Entity`. So both overrides should name `SYSATIX.Entity.CDPackageTypeView` explicitly. `SYSATIX.Entity` is already imported, but `PRIROLOR.Entity` is imported too. Spelling out the namespace avoids ambiguity if a same-named type lingers in PRIROLOR during the transition. I keep the fully qualified style the file already uses rather than relying on the usings.

The `PRIROLOR.Controller` and `AR.Entity` imports are no longer needed here, so I drop them. Any other file that still references the old PRIROLOR type probably needs a look too. A test should confirm that the provider's entity and collection types are the SYSATIX ones and that the package-type pick list still loads.